When a TxRx step times out or throws an unexpected exception, the log message reports an execution number one higher than the number logged when that step started. This makes it hard to match errors to their steps. Failure logs should show the same execution number as the start log.

In the TxRx driver loop, `execution` is incremented before the step runs. The existing comment on the timeout path even says so: the number logged there is one past the one logged at the step's start. The timeout handler sets `item.Status = 5`, and the general exception handler sets `item.Status = 2`. Both then build their `SendLogEvent` message from `execution` directly, so anyone correlating log lines sees a mismatch.

Moving the increment would be more invasive. Other code probably depends on when it happens, and I'd have to check everything that reads `execution` in between. So I'll only correct the two log messages by logging `execution - 1`, and reword the comment to describe the adjustment instead of the off-by-one. Status codes and `ReadFinishEvent` calls stay the same. A test should make a step time out and another step throw, then assert that each failure message carries the same number as that step's start message.